The Dashboard.Main task's source files have built up many using directives that nothing in them references. These include data-access, remote, device, message and model namespaces. The clutter hides each file's real dependencies and couples the dashboard to namespaces it does not need. The files should import only what they actually use.

This view model file under Dashboard.Main.UserControls.ViewModels imports several namespaces it probably never uses: Data.Access.Common, Data.Common.ActiveRemote, Data.Common.Device, Data.Access.Common.ActiveRemote, Library.Common.Controls.Messages and Library.Models.Msc. The same pattern runs across the dashboard views, user controls and data classes. Some of them carry leftover aliases such as HApiM and HApiMBtn, and odd imports like Web.Library.WFM.Silverlight.* that are unclear. Trimming only unused directives is a pure cleanup, so behaviour should not change.

The risk is extension methods or types that are resolved only through one of these namespaces. That use would not show as an obvious identifier. So I need to build the whole project after each file and confirm that no type, extension call or attribute stops resolving, including in XAML code-behind. I keep Data.Web, Library.Models.Device and the Messages namespace, which the file still relies on. No new test is needed. A clean compile with unchanged behaviour is what has to hold.